When ShuffleMan closes, it does not save the check marks of files that sit two folders below the source root. After reopening, those files come back with the wrong marks. Marks at every depth should be kept between sessions, so the user's selection holds.

The closing code walks the tree in nested loops: tnc for the top level, tnc2 for its children, and then tnc3 for the grandchildren, which it writes into filesKey and straightKey. In both the files branch and the straight-list branch, tnc3 is taken from tnc[k].Nodes. It should come from tnc2[k].Nodes. Because of that, the third level writes the grandchildren of a different top-level node, or throws and is caught, and the marks of files two folders deep are never saved correctly. The fix is to index tnc2 in both places. Rewriting the walk as a recursive one would be a bigger change than this fix needs.

The test creates src/sub/deep/e.mp3 and seeds the tree. It checks the top straight-list node and then unchecks it, so the state differs from a fresh load. It then closes and reopens the form. After the reopen it asserts that both d.mp3 and e.mp3 come back unchecked. That pins down that the deeply nested mark is saved and restored.